Saving a training assessment fails when the record has no extended data or no recorded creator. Some other optional text fields already go to the database as NULL when they are missing, but ExtendData and Creator do not. A null in either of these stops the parameter from being sent and the statement errors out. A missing ExtendData or Creator should be saved as a database NULL, the same way the other optional fields are. The comment above the parameter list should say which fields now get this treatment.

The method builds a SqlParameter array from the model. Suggest, ExistProblem, Summary, UpdateUser and UpdateTime already use the `(object)value ?? DBNull.Value` pattern. ExtendData, a Text parameter, and Creator, a VarChar of 32, assign the model value directly. With SqlClient, a parameter whose value is a plain CLR null is treated as not supplied. A statement that expects @ExtendData or @Creator then probably fails with a missing-parameter error instead of storing NULL. That explains why a model with a null ExtendData or Creator cannot be saved.

The fix that fits this code is to apply the same coalescing pattern to those two parameters and not invent a new helper. Summary and UpdateUser near them already do it, so a reader sees one consistent rule. I could have defaulted nulls to empty strings instead, but that would store a value the caller never gave and would disagree with how Summary and UpdateUser behave. I'll update the comment so its list of DBNull-mapped fields reads Suggest, ExistProblem, Summary, ExtendData, Creator, UpdateUser and UpdateTime. The note about sizes and VarChar stays as it is. The GUID, DeleteSign and CreateTime parameters stay untouched. I still need to check that the ExtendData and Creator columns are nullable in the table. If they are not, the error just moves to a constraint violation. Any update method with the same pattern probably needs the same treatment, and that still needs a look.

A test should save a model with ExtendData and Creator both null and confirm that the row is written and both columns read back as NULL. A second case should check that non-null values still round-trip unchanged. For Creator, that includes a value at the 32-character size limit.